The oscillography grid control crashes if a cell is formatted or an edit on the recording column ends before any protection model has been assigned, for example while the control is first shown or when it is not bound. Those grid events should do nothing until a model is present.

Two grid handlers dereference `_protect` without checking it. `dataGridView_CellFormatting` reads `_protect.InternalCircuits[e.RowIndex].Oscillography_Param` to decide on highlighting. `dataGridView1_CellEndEdit` puts the new value on the model to ask the configuration whether the oscillogram slice gets too large. Both check only the row index and `clmnOscillography.Index`. The grid can raise formatting events while `_protect` is still null, probably during designer load or before the owning form sets the model, and that throws a NullReferenceException.

The simplest fix is to treat a null `_protect` as "nothing to do" and add it to each existing guard. In the formatting handler that means an early return. In the end-edit handler the null check goes first, before the row and column checks. I'm not clearing or disabling the grid, because other code that assigns the model probably controls that and should still get a look. A test should pin down that formatting and end-edit on the recording column with no model assigned raise no exception, and that behaviour with a model is unchanged.